The unload-complete callback passed to UploadScene can run before the scene has actually finished unloading. That lets callers act on a scene that is still partly present. The callback should run only once the unload has fully completed.

Right now UploadScene starts SceneManager.UnloadSceneAsync and hands the AsyncOperation to WaitLoadScene, the same coroutine used for loads. WaitLoadScene does not wait for isDone. A sibling utility's comment says it fires callbacks once progress reaches 0.9, and that utility's loop checks progress against 0.9f. This one probably works the same way. That threshold makes sense for loads, where progress tends to hold near 0.9 until activation. It has no such meaning for an unload, so OnEndUnloadScene can fire while objects from the scene still exist.

I would rather not change WaitLoadScene. Loads depend on its threshold behaviour, and a flag that branches between two stop conditions would blur the intent. Instead I'll add a separate coroutine for unloads that yields until asyncOperation.isDone is true and then invokes the callback if it isn't null. The null guard inside the lambda stays as it is.

The sibling utility has the same wiring, so it gets the same fix, and its doc comment changes to say "once the unload is done". A test should check that the callback fires only after isDone becomes true.